The copy and print commands (COPY, COPYDOC, COPYSCR, COPYTOCONT, PRINT, PRINTSCR) are still treated as pending or unimplemented, even though they now work. Users should be able to invoke them like any other finished command, without them being flagged as unavailable.

PendingCommandIDs is a static readonly string array listing command IDs that are still considered pending. Alongside entries like "AMB_END", "EPOCHMARK" and "REC", it still includes the copy family ("COPY", "COPYDOC", "COPYSCR", "COPYTOCONT") and the print family ("PRINT", "PRINTSCR"). These commands now have working handlers, so keeping them here probably makes whatever consults this list block or mark them as pending. The fix is to delete those six IDs from the array and leave every other entry and the array's layout as it is. I do not add a separate "implemented" list or a per-command flag, because the array itself is the single source of truth for what is pending.

I still need to check where PendingCommandIDs is read, to confirm that dropping an ID actually enables the command rather than leaving it with no handler. A test should check that none of the six IDs is in the pending set anymore, and that representative IDs that stay, such as "EPOCHMARK" and "REC", are still in it.